When an assessment is printed and the patient's logo URL cannot be fetched (for example, the server returns a 404 or 500), printing breaks or puts error content where the image should be. A bad logo link should leave the header without a logo and let the rest of the document print as usual.

Right now the code calls client.GetAsync(patientDetail.LogoImage).Result, which blocks on the task inside an async method. It then reads the content stream and passes it straight to paragraph.AppendPicture without looking at the HTTP status. On a failed request, AppendPicture gets an error body instead of image bytes. That probably throws or produces a broken picture, and either way the print fails over a cosmetic header image.

My plan is to await GetAsync properly, keep the HttpResponseMessage, and only read the stream and append the picture when IsSuccessStatusCode is true. The comment above the block already says the paragraph stays empty when there is no logo and the title still starts on its own line, so skipping the picture is consistent with that. I'm not calling EnsureSuccessStatusCode because it would throw and defeat the purpose. This does not cover network exceptions, such as an unreachable host, since GetAsync can still throw. A test should check that a non-success response yields a document with the title but no picture, and that a successful response still adds a centered 80×60 image.